On the document viewing screen, the activity already tracks whether save, add, undo checkout and view/send are enabled, and refreshes the options menu when that state changes. But the overflow menu has no entries for any of this, so those actions cannot be reached from there. I want two overflow entries while a document page is in front: one to save the index data and one that opens a list of the document's actions. Each should be greyed out when the document's state doesn't allow it. Camera should only be offered on devices that have a camera, and view/send only when they apply.

Right now the activity keeps flags such as IsSaveEnabled, AreAddButtonsEnabled, IsCheckoutEnabled, IsExportViewSendVisible and IsExportViewSendEnabled. The setter for export/view/send already calls InvalidateOptionsMenu. So the plumbing for refreshing a menu is in place, but nothing in the activity builds or handles one. A page that owns the document context registers through _docContextOwnerId. Button presses reach the pages through ForEachDocContextButtonOwner. Nothing in the toolbar overflow uses either of these.

I will override the three standard menu callbacks. OnCreateOptionsMenu inflates a main menu resource and sets the two titles from AppResources (INDEX_DATA_SAVE and DOC_VIEWING_ACTIONS), so the text follows the app's localization and not the XML. OnPrepareOptionsMenu ties visibility to whether a doc context owner exists. It ties enablement to the flags: save uses IsSaveEnabled, and the actions item is enabled if any one of its sub-actions is enabled. Since every state change already triggers InvalidateOptionsMenu, that is the one place where state turns into UI. I won't toggle the items directly from the setters.

For the actions item, a native submenu is one option, but the app already has a document actions dialog whose result comes back through ProcessDialogResult. Reusing ShowDocumentActionsDialog with a fresh AddFileProcessWrapper tagged with a new origin keeps the camera and file-picking flow the same as the existing buttons, including restoration via RestoreUtil.RestorationId. Each option carries its own enabled flag, so disabled choices still show but can't be picked. Save just forwards to OnSaveButtonPressed on each owner, the same path a save button would take.

Edge cases. The camera option is added only when PackageManager reports FeatureCameraAny. View and Send are added only when IsExportViewSendVisible is set. Undo checkout and other locations are always listed but follow their flags. When no document page is in front, both items are hidden, and a press can't reach the handler. I should check that the flags are right at the moment a page registers or unregisters as owner, and that InvalidateOptionsMenu is called then too. Otherwise visibility could go stale.

Other files need work too. The menu XML has to define document_save and document_context. The origin enum needs a DocumentContextMenu value. The choice enum and option type must hold Camera, OtherLocations, UndoCheckOut, View and Send. ProcessDialogResult must map the new origin to the right actions. Tests should pin down that the items are hidden without an owner, that enablement matches each flag, that the camera option depends on the hardware feature, that view/send appear only when visible, and that a dialog choice made from this menu fires the same action as the matching button.